When a menu definition in the XML contains several child entries, only the items of the last child end up in the loaded menu; the items of the earlier children are silently dropped. Every child's items should be kept, so menus show all their defined entries.

For each MENU node, the loader creates a new MainMenus and then walks the MENU's child nodes. Inside that loop it replaces lstTempMainMenuItemField with a fresh list on every pass. Each child's items are collected into whatever list is current, so all but the last child's items are lost. If a MENU has no children at all, the list is never reset, and it probably keeps whatever the previous MENU left in it. The fix is to create the list once per MENU, next to the new MainMenus, so it builds up across all children. I'll leave strIdentifer being set per child as it is; that is harmless. I still need to check where the list is handed to objTempMenuNode after the loop, to be sure that handover is unaffected.

Separately, I'm changing the AttachFlags call in the Flags branch to drop the this. qualifier. It probably matters only if that helper is or becomes static, so I'll check its declaration.

A test should load a MENU with two or more element children, each carrying items. It should assert that all of them are present, in document order. It should also check that an empty MENU doesn't inherit the previous menu's items.